The Georeport manager has three caching and lookup faults. The cached endpoint is shared by every tenant's manager while its timestamp is kept per instance, so one tenant's refresh can replace the endpoint another tenant reads. The categories cache ignores locale, so asking for another language within the cache window returns categories in the earlier language. Fetching a single request by id throws when nothing matches, when it should return null. Each tenant should see its own endpoint, categories should come back in the locale requested, and a missing request should give null.

Right now `_cachedEndpoint` is static, but `_cachedEndpointLastUpdate` is an instance field. Each manager judges freshness by its own clock while reading and writing one shared value. With several tenants, one manager's refresh overwrites the endpoint another manager still treats as fresh, and that manager keeps using the wrong tenant's endpoint until its own window runs out. Keying a static dictionary by tenant would also fix this. Since each manager already belongs to one tenant and keeps its timestamp per instance, it is simpler and consistent to make the endpoint an instance field as well. The doc comment has to change to match.

`GetCategoriesFromCacheAsync` refills only when the cache is empty or older than `_categoriesCacheDuration`, and it never looks at locale. I will store the locale of the last fill in a new field and treat a different locale as a miss. The best place to set that field is the spot where the direct fetch already sets `_cachedCategories` and `_cachedCategoriesLastUpdate`, so all three stay in step. This caches only one locale at a time, so switching between two languages back and forth refetches each time. I accept that in place of a per-locale map, because it keeps the cache the same shape as now. The comment in the cache method should say so.

`GetRequestAsync` returns `requests?.ToList()[0]`, which throws on an empty list even though the null-conditional suggests a null result was intended. `requests?.FirstOrDefault()` returns null for both a null sequence and an empty one. Callers that relied on the exception probably need a look. Tests should cover three things. First, a second locale within the window triggers a new fetch. Second, two managers for different tenants keep separate endpoints. Third, an unknown id yields null.